When a join redirects dependants, the code checks whether a dependant's list refers to the source object and then looks the same list up a second time before editing it. The double lookup adds nesting and makes it hard to be sure the list that was checked is the list that gets changed. I want this step to find the list once and work on that same list. Dependants that refer to the source object should be redirected exactly as now. Dependants that don't should be left alone.

For each entry in joinDeps, the code calls GetDependensForObject(modName_, objName_). It tests the result for null and for any entry whose TypeName is src and whose ObjectName is item.Key. Only then does it call _depends.TryGetValue and dependants.TryGetValue to get the list l that it edits. On l it swap-removes every matching entry, decrementing j1 so the element moved into that slot is checked again. It then appends m[dep_indexes[j1]] for each index. So the map is searched twice for the same key pair. Whether GetDependensForObject returns the live list from _depends or something else still needs a look. If it returns anything else, the check and the edit could disagree.

I'll fold everything into one short-circuit condition. It does the TryGetValue calls on _depends and dependants and then the Any check on l. The body then edits the list that was just checked, and one level of nesting goes away. I could instead keep GetDependensForObject and edit its result. That is only right if it hands back the stored list, and I'd rather not depend on that. Going to _depends directly makes it certain. The swap-remove loop and the append loop stay as they are.

Edge cases: when either key is missing from _depends, nothing is changed, which probably matches the old null-result path. When the list has no entry for src and item.Key, nothing is removed or added. A test should join objects where one dependant refers to the source and another doesn't. It should check that the first has its matching entries replaced by the m entries, and that the second is unchanged. It should also check that a dependant with no entry in _depends causes no error and no change.